The AllShare player code does not build against the current AllShare library, because the library's enums and namespaces have been renamed. The file still imports several sub-namespaces of com.elrotor.pc.allshare that are no longer needed. It compares results against an outdated "general OK" error value and tags play-to content with a music-specific content type. The device search in the related finder code also uses outdated error and device-type names. Play-to, seek-play and state-change handling should keep working as they do now, but on the updated library.

Today the play path builds a Content from the contents builder and sets its file path, a content type of ContentType.MUSIC, and a starting time. It then calls stop on the AVPlayer, sleeps 500 ms, and calls play. It treats ERROR.GENEREAL_OK as success, and only then records _currentMediaPath. The seek variant does the same but puts (int)seekTime into startingTime. Both device-changed handlers gate their work on err == ERROR.GENEREAL_OK. The library this code now targets exposes success as ERROR.SUCCESS and local files as ContentType.LOCAL_CONTENT. So these references need renaming, or the code will not compile.

I will rename the references rather than add a compatibility shim or mapping layer. The semantics are unchanged. The player still reports a success code, and the content is still a local file being pushed to a renderer. LOCAL_CONTENT probably describes that more accurately than MUSIC, because the path is a local file regardless of media kind. I need to confirm that the renderer accepts LOCAL_CONTENT for audio the way it accepted MUSIC. The unused imports of the actionevent, deviceevent, communityevent, pclistener, desktop, pcasf and pcsac namespaces go as well. The file still uses com.elrotor.pc.allshare and its media namespace, and those stay.

The same rename applies to the device-finder code. Its service-failure check becomes ERROR.SERVICE_NOT_CONNECTED, which still leads to deleteServiceProvider. getDevices is now called with DeviceType.DEVICE_TYPE_AVPLAYER. I should grep the project for any other GENEREAL_OK, SERVICE_INTERNAL_ERROR, DeviceType.RENDERER or ContentType.MUSIC uses. Any I miss would break the build. I also need to check that the new success value is the one the player actually returns for an accepted request. Otherwise _currentMediaPath would stop updating, and playing-state handling would silently never run.

A test should pin down three things. A successful play or seek-play records the path as CurrentMediaPath. A non-success result leaves the previous path untouched. A state change with ERROR.SUCCESS updates PlayState, and any other error is ignored. I would also check that the seek variant passes the offset through startingTime in the same play request.